The generated providers read every column through DataAccessHelper.GetValueFromReader. It returns an untyped object, so every call site has to cast the result to int, string, DateTime or bool. This covers entity IDs, ID_OWNER and ID_CUSTOMER foreign keys, and fields such as CreatedDate, Entry, IncidentNumber and IsSystemCreated. The casts are repetitive and their style varies between providers, for example (int) in one and (Int32) with an (Int32)0 default in another. A mismatch only surfaces at runtime. The reader calls should return the property's type directly and keep today's fallback values for NULL columns.

In this provider, GetValueFromReader is called with a column name and a fallback value. The fallback is 0 for ID and ID_OWNER, System.DateTime.MinValue for DT_CREATED, string.Empty for ENTRY and INCIDENT_NUMBER, and false for SYSTEM_CREATED. Each result is cast before it is assigned to the entity or passed to the CustomerWorkHistory constructor. The comment next to ID_OWNER says a NULL reads as 0 and yields an empty SupportRepresentative, never null. So the fallback is already the agreed NULL value, and its type is always the type the caller wants.

That means the fallback can carry the type. If the helper returns the fallback's type, the cast at each call site becomes unnecessary: 0 infers int, DateTime.MinValue infers DateTime, string.Empty infers string, and false infers bool. I could instead keep the object-returning helper and just tidy the casts. That would leave the runtime cast failure in place and keep the Int32-versus-int drift between providers. Switching each call to typed reader getters with ordinals would also work, but it rewrites every generated body and drops the shared NULL-to-fallback handling. Inferring from the fallback keeps each call site's shape exactly as it is and only drops the cast. That also keeps the generator template change small.

The helper's implementation still needs a look. In particular, I need to know how it turns a non-NULL value into the requested type. If it does a plain unboxing cast, an ID column stored as a wider or narrower integer would fail just as before, only in a different place. If it converts, behaviour for such columns changes slightly, and I should check that it is deliberate. The literal fallback matters too. In the PurchaseWorkHistory provider, (Int32)0 becomes plain 0, which still infers int. A fallback like 0L or a nullable would silently change the inferred type, and the property assignment would then fail to compile rather than fail at runtime, which is acceptable.

This pattern repeats in the ChangeApprovalHistory, PurchaseWorkHistory and CustomerAuditHistory providers, and probably in other generated providers and in the generator's templates. All of them need the same treatment, or the next regeneration will bring the casts back. The control flow around the reads stays untouched: the LoadSpan checks on Load and Dirty state, and the identifier > 0 test before building the owner.

Tests should cover these cases:
- A row with NULL ID still constructs an entity with identifier 0.
- NULL ID_OWNER yields an empty SupportRepresentative rather than null.
- NULL DT_CREATED, ENTRY, INCIDENT_NUMBER and SYSTEM_CREATED produce DateTime.MinValue, empty strings and false.
- Populated columns of each type round-trip unchanged through both the single-entity and collection load paths.